The encoding classes in Mivoza.Pdf.Pcl override members whose names say nothing about their job: ReplaceEditor, LoadPane, UncheckDisk, PrintCondition, BuildResource. Reading and maintaining the PDF encoding code is hard because of this. The overrides should carry names that describe what they actually do.

In this file, ReplaceEditor stores a name for a code in the differences table, with a repeated code keeping the last name. UncheckDisk looks a code up in that table and returns its characters. LoadPane always returns -1. The two PrintCondition overloads return null and 0, and BuildResource returns null. So the methods really map a code, get a code, get characters, encode and decode. Because these are overrides, the names come from the base encoding class. Renaming them only here would not compile, so the base declarations and every other subclass have to be renamed together. The callers in the Core encodings code also need updating, for example the WinAnsiEncoding.Instance decode call and the code mapping in the difference-table reader. Those same files carry other unclear names, such as CleanSymbol, HideWindow, DisableBitmap and TogglePlugin, which I rename at the same time. Any remaining call sites probably still need a look.

Behaviour must stay identical, including the case where a missing code hits TryGetValue, leaves tableEntry null, and takes the early return. A rename-only change does not need new logic tests. The existing tests for code mapping, character lookup, and the encode and decode overloads should pass unchanged once their call sites use the new names.